The rule tests each start the game through a local helper that resets the game's once-per-run static state: saved data, the sound path tables, the scene-change and input locks, pending scene-change tasks and the video player's private play lock. That reset knowledge lives inside this one test class, so it can drift from how the rest of the suite starts a game. Each test should instead start the game the same plain way the rest of the suite does, still begin from a clean state, and keep passing whatever order the tests run in.

Right now every test in this class that launches the game goes through `Fresh()`. It builds a `GameDriver` and hands it a callback that calls `SaveData.Initialize()`, clears `SoundController.BGMPath` and `SoundController.SEPath`, sets `Game.SceneChangeLock` and `KeyInput.AllLock` to false, clears `SceneBase.SceneChangeTask`, and uses reflection to set the non-public static `playLock` on `VideoPlayer` to false. The comment above it says why: these statics live once a run, and a test may leave a lock held, so each test needs fresh ones.

The trouble is where this lives. It is a private reset inside one test class, wired in through a driver constructor argument. If another test class starts the game without the same callback, it gets different starting conditions. If the game grows a new static that needs clearing, someone has to remember to add it here. Test setup belongs with the driver, not copied into one consumer, so I want these tests to call `new GameDriver()` like any other caller and drop `Fresh()` entirely.

I'm only touching this file, so the parameterless `GameDriver` constructor has to already exist. Before I rely on it I need to check that it really resets the same statics: `SaveData`, both sound path tables, both locks, the scene-change task queue and the video play lock. If any is missing, removing the callback would quietly let state leak between tests, so that check comes first. The alternative, keeping `Fresh()` and just renaming it or moving it to a shared base class, would keep a second copy of the reset that can drift from the driver's own.

The call sites are `DeleteAllDataSparesTheLanguageFile`, `BranchesJumpsComparesAndSavePreview`, `SelectLimitedBadgesLocksAndPick`, `AutoOrderPicksTheNearestOnEachSide`, `SubmitAndCancelActOnRelease`, `ClickNeedsTheReleaseWithin25Px`, `ScrollClampsToItsBounds`, `BgmFadesInFiveStepsPerUnit` and `OptionSliderIndexMapping`. Each becomes `new GameDriver()`, with its `using` block and body left as they are. Since `Fresh()` is going away, I have to search the whole class for any other use, or the build breaks. The reflection on `VideoPlayer` goes with it, which is a plus, because reaching into a private field by name only fails at run time, not at compile time.

The risky cases are order-dependent ones. `SubmitAndCancelActOnRelease` and `ClickNeedsTheReleaseWithin25Px` press keys and buttons, and can leave `KeyInput.AllLock` or `Game.SceneChangeLock` set if one fails partway. `BgmFadesInFiveStepsPerUnit` depends on the sound tables being empty at start. `DeleteAllDataSparesTheLanguageFile` depends on save data being freshly initialised. To be confident, the tests should pass both alone and as a full class run in varied orders. A useful check is to run a test that ends with a lock held, such as an input test that fails midway, and then a test that needs input. The second should still pass, which shows the driver's own reset is doing the job the local callback used to do.